The library example's header comment and console banners still carry labels like "L1", "L2/L3" and "L4". The test files around it use matching "T1"–"T11" and "L1"–"L4" codes. These codes point to a numbering that nothing in the project defines, so a reader seeing "== L2/L3 gateway at …" in the output, or "L3 LanmeZo services" in the usage comment, cannot tell what the prefixes mean. The comments and printed section headings should describe each part by name only: infrared, gateway, common helpers. They should otherwise say the same thing.

The example program splits its work into Infrared(port), Gateway(address) and Common(dialogs). Each prints a banner through Console.WriteLine: "== L1 infrared on " plus the port, "== L2/L3 gateway at " plus the address, and "== L4 common helpers". The opening block comment lists the same sections under the same L1–L4 prefixes, followed by the library names IrDAComLib, LanmeZo and SOLNELIOCommon. The prefixes are opaque labels from an outside numbering. The test files that go with this one use similar T- and L-codes in their header comments. Those are being reworded at the same time, so the example has to change too or the project stays half-labelled.

The fix is to drop the codes and keep the descriptive words. The comment entries start with the library name, and each banner becomes "== infrared on ", "== gateway at " or "== common helpers". I could have kept the codes and explained them somewhere, but nothing would give them meaning. The names already say which library or area each section covers, so the codes only add noise. Gateway exercises both the reports and the services, and after the change its banner just says "gateway", which covers both. Nothing else in the methods changes: the usage line and the calls all stay as they are.

The only behavioural effect is the text of the three banners. Something that matches on the old banner text would break, for example a test or a script reading the example's output. I should search the project for "L1 infrared", "L2/L3" and "L4 common" to make sure nothing depends on them. If a check on the example's output exists, it only needs to confirm the new banner strings appear, with the port and address still appended.